Opening a file in "append with create" mode fails when the file does not exist yet, even though the mode promises to create it. Appending to a fresh log or output file should just work, creating the file and writing to its end.

Right now the mode converter groups FileOpenMode.AppendWithCreate with ReadOnlyMode and the default case, so it maps to FileMode.Open. On an existing file that works, because after File.Open the code seeks to SeekOrigin.End whenever the mode is AppendWithCreate, and later writes go to the end. On a missing file, File.Open with FileMode.Open has nothing to open, so the "WithCreate" half of the name is never honored.

The fix is to move AppendWithCreate next to ReadWriteMode so it maps to FileMode.OpenOrCreate. I keep the explicit seek, since OpenOrCreate starts at position zero and the seek is still what makes writes append. I don't pick FileMode.Append, because it probably clashes with read access modes coming from ConvertFileAccessModeToPCLSFileAccess. The comment above the seek names FileMode.Open and needs correcting. The other environment's Append mode has the same gap. A test should append to a nonexistent temp path and check that the file holds exactly the written bytes.